HKTitleDataManager.PauseProperty fills a title's PropertiesDict using bare integer keys such as 9, 11, 21 and 26. Nothing in the method says which sprite property each number means. That makes the mapping hard to check, easy to get wrong when properties are added, and likely to break quietly if the property ids are ever renumbered. The keys should come from the project's shared sprite property definitions, so each title bonus is visibly tied to the property it feeds. The behavior should not change: the same properties are added under the same conditions.

Right now PauseProperty reads each add_* field on the TitleModel and, when the value is greater than zero, adds it to _model.PropertiesDict under a hard-coded integer. The wind bonus works the same way but is written as an early return when add_wind is zero or less. The integers are 9 for attack, 11 for crit, 13 and 14 for crit magnification and its reduction, 12 for crit resistance, 10 for defence, 21 to 26 for the elements, 1 for hp and 8 for turned time. The only thing tying each number to a property is the field name beside it, and that pairing is where a typo would slip through.

The project already has HKSpritePropertyDefine, which probably holds these ids as named constants. I want to key the dictionary on those names: ATTACK, CRT, CRT_MAGNIFICATION, CRT_MAGNIFICATION_REDUCTION, CRT_RESISTANCE, DEFENCE, MAX_HP, TURNED_LIFE_TIME, and the ELMENT_* entries for fire, ice, light, poison, thunder and wind. The ELMENT spelling is the existing one, so I keep it. I could add local constants or an enum in this class, but that would create a second copy of the same table. Reusing the shared definitions keeps a single source of truth.

The risk is an accidental remap. Before relying on the change I need to confirm in HKSpritePropertyDefine that each constant equals the number it replaces. For example, CRT must be 11 and CRT_RESISTANCE must be 12. The constants also need to be ints, or at least convertible to the dictionary's key type without a cast. I am leaving the control flow alone, including the positive-value guards and the early return for wind, so which entries get added does not change. Dictionary.Add still throws on a duplicate key. If two constants turned out to share a value, a title with both bonuses would start throwing, so that is worth checking as well. Other callers that read PropertiesDict with literal keys could use the same cleanup, but that is optional and outside this method.

A test should build a TitleModel with every add_* field positive and assert that PropertiesDict holds exactly the expected key/value pairs, checked against the old numeric ids. A second case should set everything to zero and expect an empty dictionary. A third should set only add_wind and check that it lands under the wind id.